When the editor starts without a project on its command line, it reopens whatever project was open when it last closed. That is not the intended behaviour. A plain start should show the empty workspace. The only project opened automatically should be the copy that a save-as just made, and it should open once, at the next start. The material browser's datagrams should also arrive on the port that the material proxy listens on.

Right now projectInit writes the opened project's path to the "beforeProject" registry value, and projectClose clears it. getBeforeProjectPath reads that value back and returns it if the file still exists. The effect is that any project left open when the editor shut down opens again on the next launch. I want getBeforeProjectPath to read "nextOpenPorject" instead. SaveOtherPro writes that value for the save-as copy. I need to confirm that the value really is spelled "nextOpenPorject" in SaveOtherPro before relying on it. If the value is null or empty, the function returns "". Otherwise it clears the value right away and then returns the path, but only if the file exists. Clearing before the existence check means a stale or missing path is also consumed, so the editor never retries it. Because the value is now one-shot, projectInit and projectClose no longer need to touch the registry at all, and I am removing both writes. I am not keeping "beforeProject" as a fallback, because that would bring back the unwanted reopen. Separately, CommunicatePort moves from 9527 to 10088 so it matches the LocalPort of Material.Proxy.

A test should close any open project and check that the main window shows the empty workspace with its bare title. Then it should write "nextOpenPorject", call getBeforeProjectPath twice, and assert that the first call returns the path and the second returns "".